Dialogs need a close button that players can tap to dismiss the dialog without choosing any of its buttons. Today a dialog can only be left through its numbered buttons. Closing must work across flows: the deck decision and deck list, the deck detail, the reserved-deletion dialog at the title, and the address dialog. In each, closing should leave the screen in a sane state with no request sent.

Right now `isNotCloseWindowButton` on DialogBase is a plain bool field. It records a wish, but there is no close button object it could apply to. DialogBase holds references to `button1` through `button4`, and none of them is a close control. I'll add a `closeButton` UIButton reference. Then I'll turn `isNotCloseWindowButton` into a property backed by that button's active state: the getter returns the negation of `activeSelf`, and the setter calls `SetActive(!value)`. That way existing callers that set the flag keep working, and the flag and the visible button can't drift apart. A separate field synced by hand could. `isNotCloseWindowButton1` and `isNotCloseWindowButton2` stay as they are. The prefabs will need `closeButton` wired up, or the property will throw. I still need to check that the close click's handler closes the dialog with no button index chosen.

The tests should pin down a few things for each close. The deck decision and deck list should close back to home, and a later match should still start. The deck detail should reopen after it is closed. At the reserved-deletion dialog, closing must cancel the steps and keep the viewer id, including the case where the only button deletes. The address dialog should send nothing on close and still reach home.